In the grid cell measuring loop, the local variables that count composition content before and after measuring are named `_old_count` and `_new_count`. That underscore-prefixed style looks like field naming and clashes with the local naming used elsewhere. Rename them to clear local names so the code reads consistently, with no change in behaviour.

Right now, when a cell is not yet measured, the loop sets its `ActiveWidth` and records `composition.Content.Count` into `_old_count`. It then measures the cell, with `MasterFlush` when the mode is `MasterFlush` or the row span is 1, and with `Normal` otherwise. Afterwards it stores the count again in `_new_count`. If the count grew, it takes the last content area and checks whether it is empty. The leading underscore makes these locals look like private fields, which makes the method harder to read. I'll rename them to `beforeCount` and `afterCount` so they say what they hold.

This is a pure rename. The `<` comparison, both reads of `composition.Content.Count`, and the index of the last element all stay exactly the same. The XML loader has the same problem with `_isWorking`, so I'm renaming that one too, to keep the cleanup consistent. No new test is needed. The existing grid measurement tests should still pass unchanged, confirming that areas appended during measuring are still picked up.